The Redis upload code tracks and records the status of each upload with bare integers: 1 for failed, 2 for in progress, 3 for completed. These numbers appear in the batch loop of the data-table uploader and in the caller that first marks a user-migration upload as started. Nothing in the code says what each number means, and a typo in one place would silently write the wrong status. I want every status check, assignment and status write to use named values. The numbers stored through UpdateStatus must stay exactly as they are, so existing status records remain valid.

Right now UploadDataTableToRedis keeps an int nStatus that starts at 2. It loops while nStatus equals 2, sending the data table to the cache service in batches of intBatchSize rows. A successful response advances the indices. Once intEndIndex reaches or passes intRowsCount, the status becomes 3. Every failure path sets it to 1: the "e-103" response code, any other response code, an unavailable or timed-out service, and blank JSON. After each batch, the loop shows a green or red message for 3 or 1 and calls UpdateStatus with the raw integer and intProcessedTill. Separately, the user-migration caller passes a literal 2 to RedisDataUploader.UpdateStatus before it enqueues the upload.

The problem is readability and fragility, not behaviour. The meaning of 1, 2 and 3 lives only in people's heads, and it appears in at least two files that have to agree. A RedisUploadEvents enum with FAILED, INPROGRESS and COMPLETED gives those values names. I'll switch the local variable to that enum type, rename it eStatus, and compare against the members.

I'm keeping UpdateStatus's int parameter and casting at the call sites with (int)eStatus and (int)RedisUploadEvents.INPROGRESS. Changing the method signature to take the enum would be cleaner. But UpdateStatus probably writes the number to the database or passes it on to another layer, and I would still need to check every other caller before widening the change. The cast keeps that boundary the same and limits this work to the places that produce status values. The enum members therefore need explicit values, FAILED = 1, INPROGRESS = 2 and COMPLETED = 3, so the casts produce exactly the integers written today. I need to confirm the enum declares them that way rather than relying on implicit ordering starting at 0.

The control flow does not change. The loop condition, the completion check on intEndIndex against intRowsCount, and the order of status display and UpdateStatus per batch all stay as they are. In-progress batches still call UpdateStatus with 2 after each successful chunk, which records progress through intProcessedTill. A failed batch still ends the loop immediately after its status is written. One edge case still behaves the same: when intRowsCount equals intBatchSize, the first batch covers everything and completes in one pass.

Other places may still use these literals. Any other UpdateStatus callers, any code that reads the stored status back and compares it with 1, 2 or 3, and the queue processing should all be checked and moved to the enum where they deal with these same states. The user-migration enqueue path is one I'm updating now. Anywhere that interprets the status loaded from storage would probably benefit from casting to RedisUploadEvents as well.

For tests, the most important thing to pin down is that the cast values are 1, 2 and 3 for FAILED, INPROGRESS and COMPLETED, so a later reordering of the enum fails loudly. Beyond that, a test should stub the cache response and check three runs: a multi-batch success sends 2 for each intermediate batch and 3 for the last, an "e-103" response sends 1 once and stops, and the user-migration caller sends 2 before enqueueing.